The room setup menu's utility-pool reset does not work as part of the room setup screen: its file declares the screen class inside a different namespace than the other pieces of it, so it does not build as one class. It should join them and be named like the card-suit reset.

This file wraps its `UIMenuRoomSetup` partial in `namespace DalmeTia`. The other partial files of that class are declared in the global namespace and only import `DalmeTia`. So this piece is a separate `DalmeTia.UIMenuRoomSetup`, and its coroutine, which works on `matchSettings.UtilityPoolConfig`, is not part of the real menu class. I will drop the namespace block and its closing brace, and import `DalmeTia` with a using directive like the sibling files do. The `MemberPerm` alias, the static import of `NetworkSettings`, and the `QuickOutline` and `XtraOps.UI` imports look unused, so I will remove them. I will point the `ResultEnum` alias at `Steamworks.Result`.

I will rename `Edit_UtilityPool_Restore` to `Edit_UtilityPool_Reset_RT` so it matches `Edit_CardSuits_Reset_RT`. Every `StartCoroutine` call or button hookup that uses the old name still needs a look. A check should confirm that the project compiles with a single `UIMenuRoomSetup` type and that the utility-pool reset button still starts this coroutine.